The test scene built for the level is missing some of the game's prop and pause-screen behaviour. A plane that bumps into the wreck passes into it and is not pushed back off. The bonus tree's crown gives no leaf-shake effect when a plane or an enemy flies through it. On the pause screen, the photo-mode button reacts the same way whether the pause came from the level or from a dive. It should be greyed, both its label and its underline, in a pause from the dive or the rise. The scene needs all three so that tests can check them.

Today `Spawners` hands `LayerBasedSpawner` a bare `Prop("Wreck")`. Nothing on the wreck pushes a plane off it. `HealthPacks` builds the bonus tree with its trigger, gold material and glow, but gives it no crown that reacts to being flown through. `BuildPhotoMode` only wires "ButtonScreenshotMode" through `Buttons`. That button has no label or line node and nothing that knows about the state before the pause.

The fix adds the game's own components instead of writing logic just for tests. The wreck prefab gets `AddRepulsiveForceOnCollision`, with `AllowedLayers` set to layer 0, the default layer the planes sit on, so other layers are probably left alone. The tree gets a "Crown" child with a trigger `BoxCollider` sized 20×20×4 and a `ParticleTrigger` whose `desiredParticle` is `BumpTree`. The photo button gets a "Label" Text child and `DisallowOnDiveAndRise`, with its `LineImage` pointed at a new "Line" Image. That component probably looks at `StateBeforePause` to toggle `interactable` and the line. I still need to check how it finds the label, since I only assign the line.

The tests need to pin down what a player would see. For the wreck, the test places the player 4 units behind it along the player's forward and runs 0.3 s. The player should then sit more than 4 units behind the wreck along forward, which proves a push and not just a stop. For the crown, the player starts 12 units back and flies 0.5 s. A `ParticlePoolObject` whose name starts with "BumpTree" should then be found within 0.1 of the crown. For photo mode, a pause taken in the level should leave the button interactable. After unpausing, returning home and pausing again during the dive, the state should be PAUSE with `StateBeforePause` DIVE, the button not interactable and its line image disabled. The input script timings are the part I'd double-check if these turn flaky.